When items are removed from the crease layout preview's ItemsSource, their template controls stay in the preview grid and keep their map entries. The preview therefore still shows stale controls and holds on to them. Controls for removed items should go away. Items that remain should keep their existing template.

Right now UpdateChildItem returns early unless the view is initialised and visible. Otherwise it clears only CvsPaper's children. The template controls sitting in GrdPreviewArea and the entries in _ctrlMap are never touched. That is deliberate, so an item seen before reuses its template. But it also means an item that has dropped out of ItemsSource leaves its tmpCtrl in the grid and its entry in the map. Clearing the whole grid and map would fix the leftovers but throw away the reuse, so I only prune.

After clearing the canvas, I build a set of the current ItemsSource and treat a null source as empty. Then I walk a copy of _ctrlMap's keys, because I remove entries while looping. Any key not in the current set has its tmpCtrl taken out of GrdPreviewArea and its entry deleted. The set membership probably depends on how ICreaseLayoutItem implements equality; that is worth a look. A test should check three things. A removed item's control leaves the grid. A kept item keeps the same control instance. A null ItemsSource empties both the grid and the map.